In the underlay tests, the calc-underlay test that checks whether the command loads M_多行文字_Red by itself sets up its model by hand. It opens the model, works out the directory and writes the three YJK floors, which repeats what the shared project-opening helper already does. The only difference is that this test must not preload the red text family. I want the test to use the shared setup while still starting without the family, so the floor fixture is defined in one place and cannot drift between tests.

Right now `OpenProject` always adds a `family` line for M_多行文字_Red to `m_strModel`. It then takes the directory from the document's `PathName` and writes the three floors (1,0,3600),(2,3600,7200),(3,7200,10800). `CalcUnderlay_DrawsEveryCheckedFloorTaggedAndDelPJRemovesOnlyThose` cannot use it because its whole point is that the family is absent, so the command has to load it for the two-line text. That test therefore duplicates the three setup steps inline with the same floor string.

I'll add an optional `bRed` parameter that defaults to true. Existing callers keep preloading the family, and this one test passes false, which leaves the family line out of the model script. I prefer a defaulted flag over a second helper or a caller-supplied script suffix because the only variation is whether the family is there, and the callers that rely on the default don't need to change. The edge case is the script text. With false the appended part must be an empty string, so the model script is exactly `m_strModel`, as in the current inline code, and the floors are written the same way. The test's assertions stay as they are. What it still pins down is that the command loads the red family when the model lacks it, and that DelPJ removes only the elements it tagged. I should update the helper's doc comment to mention the flag.